The level-select screens are built for an 800x1280 portrait layout, but the game runs in a 1280x800 landscape frame, so every scene that creates them has to override the size. The components should default to the landscape reference so scenes can use them unconfigured.

At the moment, levelSelectScriptTouch and levelSelectScript declare originalWidth as 800 and originalHeight as 1280. In OnGUI, levelSelectScript scales by Screen.width / originalWidth and Screen.height / originalHeight, so these defaults are portrait and wrong for this game. The scene setup in Engine.scenes hides the problem by assigning 1280 and 800 in the Add callbacks for "MainMenu" and "levelSelect". I'll change the field defaults to 1280 and 800 and update the OnGUI comment in levelSelectScript to describe a 1280x800 reference. After that the setup code can drop the overrides. The MainMenu callback then only sets mainButtons, and levelSelect is added with no callback.

levelSelectScript2 still sets both fields explicitly. Its own defaults probably need a look before I remove its override, so I'm leaving that scene alone for now. A test should check that each rewired scene's component ends up at 1280x800 and that a 640x400 screen yields a scale of 0.5 on both axes.